The target grid's cell-edit handler no longer compiles against the current model. Assigning the chosen key-function type to a target's Type fails because Type is a byte. Comparing edited text against captions such as strON, strOFF, strStop, strOpen, strClose, strSwitch, strPercent and strAngle through "this." is also rejected. The handler needs to build again and keep behaving exactly as before: the same type byte and the same Param2 and Param3 values for each caption or number the user enters. Until then, editing control targets in the grid is blocked.

The handler reacts to an edited cell by working out what the user picked. For the type column it assigns TargetControlType.KeyFunType straight into target.Type. ControlTargets stores Type as a byte; elsewhere it is compared with (byte)CommonEnum.TargetControlType.SingleChannelControl. KeyFunType is probably an enum-typed value, so the assignment needs an explicit conversion. The other columns compare the cell text with captions through "this.", as in this.strON or this.strStop. Those captions are probably static members, perhaps inherited, so instance access is an error. Together these stop the build, and the handler can be fixed at these spots.

I will cast KeyFunType to byte where it is assigned, rather than change the declared type of Type. Widening the property would affect serialization and every caller that compares it with byte-cast enum values, such as GetFunctionByTargetInfo. For the captions I will drop "this." and refer to them unqualified. That resolves the same members whether they sit in this class or a base class, and it avoids naming a specific class I would then have to verify. Nothing else in the mappings changes. ON and OFF give 100 and 0, and other text still goes through IsNumStringMode with limits 0 and 100. Stop, Open and Close give 0, 1 and 2. Switch sets Param3 to 1 and resets a Param2 above 2 to 0. Percent gives 2 and Angle gives 3. In the last branch only ON gives 0xff.

The cast keeps the value only if KeyFunType's underlying values fit in a byte, which I should confirm against the enum. I also need to check that the ControlConst enums and the partial ControlTargets members compile with this file. A test should pin down that choosing a type stores the enum's numeric value in Type, and that "100" and ON both store 100. It should also cover the curtain and mode mappings and the Switch reset of Param2.